The export doc comments are full of internal planning codes like IV-02, INV-03 and BLOCKED-03. Outside the planning notes these mean nothing to a reader, and they go stale. The comments should explain what the code does in plain terms and nothing else.

MetadataProjection's summary says it is shared by the Metadata CSV export and "the IV-02 HTML report's" metadata table, under "one culture ruleset (INV-03)". The doc on SensitiveIdentificationFields says the four fields are "acknowledged under BLOCKED-03". These tags come from tracking documents, not from anything in the code. A reader of the source cannot resolve them, so they add noise and suggest a dependency that doesn't exist. The useful content is already in the prose around them: both consumers walk one projection with one culture ruleset, so they can't drift apart. So I'll drop the tags and keep the meaning, rather than expanding each tag into a paragraph.

The same tags appear elsewhere in the export namespace. MetadataCsvExporter uses INV-03, BLOCKED-03 and F05, the HTML report exporter uses F11, F05 and BLOCKED-02, and ExportFormatting uses INV-03. Those get the same cleanup so the wording stays consistent. This only touches comments and changes no behaviour. There is nothing for a test to pin down beyond the build still compiling.